The "please wait" splash can crash or misbehave. If work finishes quickly, Dispose can run before the splash window exists, and Dispose returns before the splash thread has ended. Construction should leave a visible splash, and disposal should only return once it is fully gone.

Right now PleaseWait starts an STA thread that builds mSplash and runs Application.Run on it, and the constructor returns immediately. Dispose calls mSplash.Invoke(stopThread). If the caller's work is short, Dispose can run before the splash thread has created mSplash or its window handle. In that case mSplash is still null or Invoke has no handle to marshal to. Dispose also returns while the splash thread may still be tearing down. That can leave the window lingering, or let a later splash overlap the old one.

I'll make the constructor block until the form is actually shown. A ManualResetEvent is set from the form's Shown event, which means the handle exists and the window is on screen when the work starts. I'll keep the thread in a field so Dispose can Join it after the Invoke. The cost is a short wait before the work starts, and that is what a splash wants anyway.

An edge case: if the splash thread throws before Shown fires, WaitOne waits forever. This probably needs a look later. A test should create and immediately dispose a PleaseWait and expect no exception, and the splash thread should be dead once Dispose returns.